The third boss's timing and geometry are tied to constants that have nothing to do with the boss: menu states, sound ids, map tile ids and render-target ids. Its kick frame, stomp and punch frames, death fade, screen shake strength, collision-box offsets and part-break sound all depend on these values. If any of those ids or menu values is renumbered, the fight silently changes shape or timing. The boss should behave exactly as it does now, but its numbers must stand on their own. The second copy of this boss logic needs the same fix.

In the boss 3 update code, several plain gameplay numbers are written as unrelated identifiers. The vertical collision-box offset is NO_MENU times the tile size. The frame at which a kick widens the box, and the cutoff that stops the partner boss from kicking at the same time, is id_throwable. Screen shake strength and one box width are id_sarah_jump_sound. The stomp frame is id_zombie_teleport_sound and the punch frame is id_map_tile. The death fade runs until id_castle_large_rtt_base, where the boss is removed and a wall is destroyed. When a leg part breaks, the sound played is id_boss_step_heavy_sound minus 20. Next to these sit real literals like -20, 13, 104 and 110, so the code is half literal and half borrowed names.

The problem is that these names only work because their current values happen to match what the boss needs. The values the fight needs are -16 for the box top, 90 for the kick, 20 for the shake and width, 60 for the stomp, 70 for the punch, 210 for the fade, and 34 for the break sound. Nothing about a menu enum or a sound table promises those values will stay put. The break-sound expression is the most fragile of all: it offsets from one sound id to reach a different one. Before I replace anything, I need to check that each constant really evaluates to the literal I plan to write, so that the change keeps behaviour the same. I also need to check that 34 is still the sound that should play on a break.

I am writing the literals straight in rather than inventing boss-specific named constants. The surrounding code already uses bare frame numbers like 104 and 110 and bare tile offsets like -20 and 13. The companion file keeps the same style, so both copies stay easy to compare line for line. The fade formula is clamp((210 - status_counter) / 30, 0, 1), and it has to share its 210 with the equality check that ends the fade. Writing the same literal in both places keeps those two in step.

There is an existing inconsistency worth settling. In this file the kick box for subtype 0 already uses 13, and the reset box for subtype 1 already uses 20. In the other file those same spots use MENU_SHOW_CREDITS and id_sarah_jump_sound. After the cleanup, both files should give each subtype identical boxes. For subtype 0 that is -20, -16, 4 at rest and -20, -16, 13 while kicking. For subtype 1 it is -4, -16, 20 at rest and -13, -16, 20 while kicking. Legs keep their one-tile box on each side of the origin.

The companion file needs the same replacements, including the MENU_SHOW_CREDITS width. Its comments also mention id_throwable as a frame number, and they should say 90 instead. I should search the project for any other gameplay use of these ids as numbers, because the same habit probably shows up elsewhere. That is outside this change, though.

A test should lock in the timeline of the boss's special states. For a kick, the box widens at counter 90, a shake of 20 and the light step sound fire at 104, and the box resets at 110. A stomp fires its shake, heavy sound and zombie spawn at 60. A punch fires at 70. The fade alpha reaches zero and the boss is removed at 210. A second boss must refuse to kick while its partner is in SPECIAL_1 with a counter of 90 or less. A broken part should play sound 34 only once, since its hp is clamped to 0 afterwards. These tests should also pass if the menu or sound constants are renumbered.